The field that schedules a forced bonus block in the Make Fifteen level board manager is named for type 4, but it actually forces a type 5 block. The name misleads anyone reading or changing the code. It should name the block type it really produces. Behaviour must stay exactly as it is.

In MakeFifteenLevelBoardManager, the summary on forceType4MoveCount already says it forces a type 5 block. Inside PutNewBlocks, when moveCount equals that field, type is set to 5 and the field goes back to -1, so the forcing happens only once. The "4" in the name is simply wrong. I could have left the name and added a comment explaining it, as one of the sibling managers does. That keeps the trap in place, though, so I'd rather rename the field to forceType5MoveCount and fix its uses.

The same field name is used in MakeFifteenBoardManager, BonusFifteenBoardManager, BonusFifteenLevelBoardManager and EndlessBoardManager. I'm renaming it in all of them, along with the comments that mention it, so they all use one name. In BonusFifteenLevelBoardManager the explanatory comment becomes unnecessary and can go.

This is a pure rename: the -1 sentinel, the equality check and the reset all stay as they are. A test should confirm that a type 5 block is forced once on the scheduled move and not after it.